The setup page's view model stops compiling once the editor window gains its new Preferences and About windows under the GUI namespaces. Its references to the application preferences class and to the WelroDex device catalogue are now ambiguous or bind to the wrong thing. The page must still receive the shared preferences object from the editor window and list only the visible WelroDex devices, with no change in behaviour. The build has to succeed again.

The view model lives in namespace CANIO_Setup.GUI. It refers to the settings type as Preferences.Preferences, both in the _Preferences field and in the write-only Preferences property. A child namespace CANIO_Setup.GUI.Preferences now exists for the preferences window, so from inside CANIO_Setup.GUI the name Preferences resolves to that namespace first. The settings class is not there, so the lookup fails. The IViewPage interface declares the same property and has the same problem, so it needs the same fix. Writing CANIO_Setup.Preferences.Preferences removes the ambiguity. I'd rather do that than rename the new namespace or add a using alias: it is local, clear, and matches what the new editor view model already does when it creates the preferences and hands them to each page.

Both constructors have a second clash. The class has a member named WelroDex, and in an expression the simple name WelroDex binds to that member before any namespace. So WelroDex.WelroDex.Devices no longer reaches the static device catalogue. Prefixing it with global:: forces the namespace lookup. The generic argument WelroDex.GALLATRO_Device can stay as it is, because in a type context non-type members are skipped and the name still finds the namespace. The filter on Visible and the rest of each constructor stay the same. I can't check this with a unit test; the checks are that the project compiles and, when the editor window runs, that each page receives the shared preferences and the device list shows only visible devices.